Uploading a file into a Dropbox folder leaves the caller's MetaData object with its FileName changed to the full folder path. Reusing that object, for a retry or a second upload, doubles the path prefix. The caller's metadata should come back unchanged after the upload.

Right now the upload method overwrites metaData.FileName with item.path_display + "/" + the original name, then calls service.UploadFrom with it. Nothing puts the original value back. The caller's object keeps the full path, and passing it again prepends the folder a second time. The existing comment already notes this. Building a separate MetaData copy would mean knowing every field that UploadFrom reads, and that still needs a look. Saving the name in a local, setting the full path only for the call, and restoring it afterwards is the smallest fix.

The restore has to sit in a finally block so the name also comes back when UploadFrom throws or is cancelled. That is exactly the retry case. The file.tag assignment after the call stays as it is. A test should upload twice with the same MetaData and check the second target path has one prefix. It should also check FileName is the original after a failed upload.